The C# parser no longer agrees with the lexer on token names. The lexer now uses keyword names ending in `_KEYWORD` (`USING_KEYWORD`, `WHILE_KEYWORD` and so on), `EQ` for `=` and `ASTERISK` for `*`. This part of the generated parser still matches the old names, so it does not build against the new token set. Unsafe code, `using` directives and statements, alias directives, stackalloc initializers and `while` loops must parse as they did, with the same tree shapes, but be recognised by the tokens the lexer actually emits today.

This part of the generated parser builds composite elements by matching tokens named on `CSharpTokenType`. It still uses the old constants: `ASSIGN` for `=`, `MULT` for `*`, and bare keyword names such as `FIXED`, `SIZEOF`, `STACKALLOC`, `UNSAFE`, `USING` and `WHILE`. The lexer is being rebuilt, and its token type table now names keywords with a `_KEYWORD` suffix, `=` as `EQ` and `*` as `ASTERISK`. The sibling parser file is moving the same way, from `tt.TRUE` and `tt.EQUAL` to `CSharpTokenType.TRUE_KEYWORD` and `CSharpTokenType.EQ`. Until this file follows, the parser either fails to build or compares against constants that no longer mean what it expects.

The fix is a straight rename at each point of use. I am not adding aliases for the old names on the token type class. Aliases would hide the mismatch, and they would keep two names for one token alive in code that is regenerated anyway. The grammar structure stays as it is. The fixed pointer declaration still reads identifier, `=`, then the variable initializer. The pointer and pointer indirection rules still open with `*`. The `sizeof`, `stackalloc`, `unsafe`, `fixed`, `using` and `while` rules still open with their keyword. Only the token each step asks for changes.

The places that matter most are the lookahead tests, not the `match` calls. A wrong `match` fails loudly with a syntax error. A wrong comparison just quietly takes another branch. Three tests need care:
- After `using Identifier`, the check for `EQ` decides between an alias directive and a namespace directive. If it misses, every alias becomes a namespace directive with bogus errors.
- The using-list loop runs while the next token is `USING_KEYWORD`. Since zero directives is valid and yields an empty USING_LIST node, a stale name would silently drop every directive rather than fail.
- The variable initializer switch has a `STACKALLOC_KEYWORD` branch, which must still reach `parseUnsafeCodeStackAllocInitializer`.

I also want to change `ParsingContextAttribute` to derive from `System.Attribute` explicitly. The bare name `Attribute` probably risks resolving to something else once the surrounding namespaces and imports shift. The lexer file, for instance, now imports `System` and `System.Globalization`, and the parser tree likely has its own attribute-related types. The fully qualified base leaves no ambiguity and does not change behaviour.

Beyond this file, I still need to check for remaining references to the old constant names across the other generated parser files. That includes any `tt.` alias uses like those the sibling file is dropping, and the token bitsets, if they are built from names rather than numbers. Some branches still match raw numbers (the literal expression rule tests `NODE_TYPE == 6` and matches `11`). Those numbers need a look to confirm they still line up with the rebuilt lexer's numbering, though that is outside this file's edits.

Tests should parse small snippets through the whole path, not just check that it builds:
- `using A = B.C;` should yield an alias directive, and `using B.C;` a namespace directive.
- A file with several using directives should produce a USING_LIST containing all of them.
- A file with no using directives should produce an empty USING_LIST.
- `fixed (int* p = &x) {}`, `*p`, `sizeof(int)`, `stackalloc int[4]`, `unsafe {}`, `using (x) {}` and `while (c) {}` should each produce their expected element type with no error nodes.

The new lexer rules test covers the token side. These parser tests would catch any lookahead that still points at a stale name.